When ForExchange is on, the DB session context string from GetDBSessionContext has no separator between "exch:1" and "pc:", so it reads "exch:1pc:WS1". The exchange flag and the PC name then cannot be parsed apart reliably. Every field should end with ';' like the others.

GetDBSessionContext builds a string of key:value pairs separated by ';'. That covers the optional acc part, then source and user. In the ForExchange branch it appends "exch:1" and then goes straight on to "pc:" + pcName with nothing in between. The doc comment even records this as a quirk, with the example "exch:1pc:WS1". Anything that splits the context on ';' probably reads a single token "exch:1pc:WS1". In that case it loses the PC name and gets a corrupted exchange value. The fix is to append ';' right after "exch:1", in the same way the other fields end, and to correct the comment so the example reads "...;exch:1;pc:WS1".

When ForExchange is off, the string stays unchanged. Whatever reads this context on the database side may have been built to tolerate the old glued form, and that still needs a look.

A test should pin down two cases. Without an account and without exchange, the result is "source:3;user:jan;pc:WS1". With IDAccount 42 and ForExchange set, it is "acc:42;source:3;user:jan;exch:1;pc:WS1".